The direct export dialog no longer builds against the current shared types. The email exporter ID, the open/save redline behaviour values and the export target type it uses have been renamed or moved elsewhere, so references such as SendDocumentViaEmail, OpenDocument, SaveDocument and Dms.ExportTarget no longer resolve. The dialog should compile again and behave exactly as before: the same exporters hidden, and Open and Save recording the same choice.

Today the dialog lists output exporters but leaves out the email, compare log and change list exporters. It also drops any exporter not enabled for the comparison-result action source. On export it wraps the chosen path and filename in a Dms.ExportTarget and passes it to ExporterHelper.EnsureFileNames to fit the exporter's path length limit. OpenCommand and SaveCommand set SelectedAction to OpenDocument or SaveDocument and close the dialog. The shared types have been reshaped: the email exporter ID has a shorter name, ExportTarget now lives in the Files namespace of the utilities library, and RedlineTrackChangesBehaviour exposes plain open and save members.

I will point each reference at the current name rather than adding aliases or obsolete shims in the shared code. Keeping both names would leave two spellings for one meaning. I need to check one thing. The direct export step maps its "if tracking changes else original" values to the same open and save members. So the behaviour enum has probably lost a distinction, and whoever reads SelectedAction should still do the right thing. The email exclusion must still match the real email exporter, or it would start showing up in this dialog. Tests should confirm that the exporter list still leaves out email, compare log and change list, and that each command sets the expected action and closes the dialog.